The same Azerbaijani validation messages, and the username character pattern, are typed out by hand on every account request: admin creation, registration, user create and update, password forgot, recover, change and reset. The full-name, username and password messages and the username pattern each appear many times. Any wording fix or pattern tweak means finding every copy, and a missed one gives users different messages for the same rule. Each of these should be defined once and shared, while the text clients see and the rules that are enforced stay exactly as they are now.

Today each request record carries its own literal strings. CreateAdminRequest, RegisterRequest and CreateUserRequest each spell out "Ad və soyad 2–128 simvol olmalıdır." for FullName. Their UserName carries the long "İstifadəçi adı 3–64 simvol olmalı, yalnız hərf, rəqəm, nöqtə, defis və alt xətt ola bilər." three times, once each on Required, StringLength and RegularExpression, plus the verbatim pattern ^[\p{L}\p{N}._-]+$. "Parol ən azı 8 simvol olmalıdır." sits on the password fields of those records and also on RecoverPasswordRequest, ChangePasswordRequest, UpdateUserRequest, ForgotPasswordResetRequest and ResetPasswordRequest. Nothing ties the copies together, so they can drift apart quietly.

I want one small static class, ValidationRules, in the contracts namespace. It holds FullNameMessage, UserNameMessage, UserNamePattern, PasswordMessage and RecoveryCodeMessage. Attribute arguments must be compile-time constants, so these have to be const string fields, not static readonly fields or properties. That rules out something like a resource lookup or a helper method, which would also be heavier than this needs. The pattern must stay a verbatim literal so the backslashes in \p{L} and \p{N} survive unchanged.

I keep the numeric bounds (128/2, 64/3, 128/8, 64) inline on each StringLength. Only the message texts and the pattern move, so every attribute enforces exactly what it enforced before. I also keep the one-off messages inline: "İstifadəçi adını daxil edin.", "Hazırkı parolu daxil edin.", "Ən azı bir rol seçin." and "Kodu daxil edin.". Each belongs to one kind of field and gains nothing from a shared name. RecoveryCodeMessage earns a constant because RecoverPasswordRequest uses "Bərpa kodunu daxil edin." on both its Required and its StringLength(64).

A few cases need care. ForgotPasswordRequest and RecoverPasswordRequest put the username message on a StringLength(64) with no minimum and no pattern, as the ForgotPasswordRequest doc comment says. I switch them to the shared constant only for the text, and their enforced rule does not change. UpdateUserRequest has an optional NewPassword with only a StringLength, so it takes PasswordMessage on that one attribute. The copied texts must match character for character, including the en dash in "2–128" and "3–64" and the Azerbaijani letters. Otherwise clients that show or compare these messages would see a change.

The constants type must be reachable from every file that uses it. All the records here probably share Norvalix.Api.Contracts, but I should confirm the namespaces of the users and forgot/reset files. I also want a search over the project for any stray copies of these strings that the shared constants should replace. Separately, the BackupPasswordRequest summary talks about a "bin" password. I'll reword it to say backup password, since that describes what the field holds.

A test should validate each affected record with DataAnnotations' Validator and check the exact returned messages. That covers a one-character full name, a two-character username, a username with a space, a seven-character password and a missing recovery code. It should assert the text equals the expected Azerbaijani string, so any drift in the constants shows up. It should also pin the pattern, so "əli.m_1" passes and a value with a space fails, and check that the forgot and recover requests still accept a short username.